The `cms` helper class has collected small pieces of clutter. There are temporary variables that only copy a value once, and a parent id is turned into a string and parsed back to an int. One lookup method builds a dictionary it never uses and assigns to a local inside its return statement. The `IsDev` setting wraps a comparison in a redundant `? true : false`. I want these cleaned up so the class is easier to read and maintain. Every public method must behave exactly as it does now.

In the news page method, `t` is copied into `nid` and then used only through that copy. The related-news method copies `mytype.Parent` into `t1` just to pass it to `list`. The type-list method does the same copy and then calls `int.Parse(t1.ToString())` before handing it to `typelist`. The URL lookup that reads the XML file allocates a `Dictionary<string, urlmodel>` named `tlist` that nothing reads. Its early return is written as `return url = ...`, which assigns to the local on the way out for no reason. `IsDev` ends in `== "1" ? true : false`.

I plan to pass the values directly: `t` into `newspage.t` and `get_mytype`, and `mytype.Parent` into `list` and `typelist`. I will drop the unused dictionary, return the built string without assigning it, and keep only the comparison for `IsDev`. Pulling these into shared helpers would be overkill, because each one is a single expression.

The one change that needs care is removing the string round trip. That is only equivalent if `Parent` is already an `int` that matches what `typelist` accepts. `list(t1, count)` already takes it unconverted, so it is probably an int, but I should check the `WebSite_MyType` definition. If `Parent` were nullable or a different numeric type, the direct call would not compile, and the old `int.Parse` path would have behaved differently on null. The rest is purely mechanical. As a check, the existing callers should produce the same output: the same related list without the current id, the same sibling type list, and the same `/…` URL with `{t}` and `{p}` substituted. `IsDev` should still be true only when the `Dev` setting is exactly "1".